The test helper that builds I/Q symbol streams moves straight from one symbol angle to the next. The signal never returns to zero between symbols, and the last angle in the list gets no samples of its own. The tests should feed every listed symbol as a separate pulse that rises from zero and falls back to zero, so that each symbol, including the last, is exercised.

Today Symbols produces 8 * (degrees.Length - 1) samples. It linearly interpolates between two points, each of magnitude 8000: one at degrees[n/8] and one at degrees[n/8+1], both shifted by rotate. So the final angle only appears as an endpoint that is never reached. The trajectory also cuts straight chords across the circle, so the magnitude dips and the phase sweeps in a way that depends on neighbouring symbols. That makes the helper a poor model of a pulse-shaped symbol stream, and it silently drops a symbol.

I'll instead emit 8 samples per symbol for all degrees.Length symbols. Each symbol is held at a fixed phase with a triangular magnitude of 8000 * (1 - |n%8 - 4| / 4). That is zero at the start of each 8-sample slot and peaks at 8000 at sample 4. Phase then stays constant inside each symbol, and consecutive symbols are separated by a zero crossing. The conversion through Short into i and q stays the same. Callers that assumed one fewer symbol's worth of samples, or relied on the smooth transition, still need a look. The tests should confirm that each listed angle is recovered, the last one included.